Restoring a project from a backup zip needs to describe each file on both sides: the copy in the backup and the copy in the project it is restored into. Today a project file can only be classified by its path. It cannot be read from a project folder, has no modification time, cannot be listed in a sensible order, and cannot be written into another project. A book file also needs to follow the destination project's own file naming. Without this, a backup cannot be compared against an existing project, checked for a settings version that is too new, or restored into a new or existing project.

Right now ProjectFileClassifier is built from a relative path, an optional ScrText and a ProjectSettings. The settings are used only in the constructor, to classify the file and to get the book number from the filename. Afterwards FileType and BookNum are fixed, and the settings are thrown away. Nothing else keeps track of which project the file belongs to. For a restore I need two views of the same logical file. One is the entry in the backup, read through something like the zip file manager. The other is the file in the destination project. The destination may name its book files differently, or may not exist on disk yet.

My plan is to keep the settings on the object as a settable Settings property, so the project can be supplied later. I am also adding a Get factory that takes a path and a book number and no settings. When the book number is positive, it forces FileType to Book and sets BookNum directly, because classifying by filename is not possible without settings. That means FileType and BookNum now need private setters. I still need to check that Classify handles null settings, since this factory passes none.

Reading and writing go through the project of Settings. ProjectFilePath maps a book to Settings.BookFileName(BookNum) when there is a book number and settings are present; otherwise it falls back to FilePath. Read looks for the project's directory. If there is no folder or no such file, it returns quietly and leaves Data unset; otherwise it fills Data and ModificationDateTime. CopyFile writes the source's Data through the destination's FileManager. It uses either the source's original path or the mapped path, depending on keepOriginalFilePath. If the destination ScrText has no Directory yet, it saves the project first, which covers restoring into a project that does not exist yet. I am putting this on the classifier rather than in the restore code so that both sides of a comparison are the same type and share the book-name mapping.

The restore UI also needs a few derived values. Rank puts the settings file first (0), then books by their number, then other kinds at 1000 plus the enum value. CanViewDifferences is false for Other, Figure, FontFile, MapFile and UserStats, since those are not text that can be compared. FileVersion applies only to the settings file. It parses Text and reads the MinParatextDataVersion element, returning null when the file is not a settings file, Data is null, or the value is not an integer.

I am wrapping the version number in a small comparable FileVersion class rather than using a plain int. That way callers can compare "which copy wins" without knowing the scheme, and the meaning can grow later. It relies on the existing Data and Text members of the class.

Other pieces must change alongside this. ProjectSettings needs a constructor that reads through a ProjectFileManager, so settings can be loaded straight from a backup. It also needs a CopySettingsTo overload that takes exclusions. A test should back up a project, delete it, restore it into a fresh destination with the normally restored files, and check three things: the Guid comes back, and the book file reappears under the restored project's own BookFileName and still contains its text. It is also worth checking Rank ordering and a null FileVersion for a non-settings file.